Entity classes, enums, status models and shared types are scattered across namespaces such as Persistence.Entity.*, Service.Enum.* and Service.Model.*. The wanted outcome is one central Domain namespace for these shared definitions, so the service and controller layers reference a coherent domain layer rather than persistence- or service-internal folders.

This file, which sends SMS through Twilio, imports customer and delivery entities from Selroro.Server.Persistence.Entity.Customer and .Delivery. It takes request and response enums from Service.Enum and the status model from Service.Model.Status. Those types are moving. Entities go into Selroro.Server.Domain.Entities, the request and response enums into Domain.Enum.Request and Domain.Enum.Response, and status into Domain.Enum.Status. A namespace move in C# breaks every consumer, so each file that referenced the old namespaces needs its usings updated. That covers controllers, queue, invoice and delivery services, and probably more files I still need to check.

I'll swap the usings in place and not add global aliases. That keeps each file explicit. Both entity imports collapse to the same Domain.Entities line, so there will be a duplicate using. It compiles with only a warning, but I should remove it. Persistence.Implementation and Utils stay as they are. Nothing behavioral changes, so the test is simply that the solution builds. Existing SMS and delivery tests should still pass, and no type-name collisions should appear in the merged namespaces.